Importing a project whose boreholes contain a repeated BoringId, or whose hole-orientation data lists more than one orientation for the same BoringId, currently fails with an exception. That aborts the whole import. Instead, the import should tolerate these repeats. It should take one entry per BoringId and carry on, so that later validation can report or drop the duplicates rather than the user being left with a crash.

Three lookups are built with a plain ToDictionary keyed on BoringId, and two of them are the ones to change. The first is orientationLookup, built from the converted orientation rows after blank ids are filtered out. The second is importingBoreholesDict, built from inputProject.Boreholes. ToDictionary throws on a repeated key, and the existing comment says outright that duplicate ids stop the import at that point. For both lookups I'll group by BoringId and keep the first element of each group. That gives a deterministic choice that matches input order. It also avoids a try/add loop, which would silently behave the same but read worse. The comment gets rewritten to say the duplicates are collapsed here and dropped later by validation. I'm inferring that validation happens elsewhere and still needs a check.

There are edge cases. For importingBoreholesDict, a null or blank BoringId is not filtered the way the orientation query does it. A null key in GroupBy is fine, but ToDictionary will still throw on a null key, so that path is unchanged. existingBoreholesDict still uses plain ToDictionary, so duplicates among stored locations would still throw. I'm leaving that alone for now, but it deserves a look. A test should import two boreholes with the same BoringId and two orientations for one id. It should assert that there is no exception, and that the first occurrence is the one matched against existing boreholes and used for orientation.